In the test database helper, Execute and Scalar each carry an identical copy of the code that opens a connection, builds a command and binds positional parameters. Any fix to how test SQL is run has to be made twice, and the two copies can drift apart. The helper should keep one copy of this logic and behave exactly as it does today.

Right now Execute and Scalar each open an NpgsqlConnection using CONNECTION and create an NpgsqlCommand for the SQL. Each adds every value in arrValues with Parameters.AddWithValue, opens the connection, and then calls ExecuteNonQuery or ExecuteScalar. Apart from that last call, the two bodies are the same. I'll move the shared setup into a private generic Run<T> method that takes a Func<NpgsqlCommand, T> and calls it inside the same using blocks. Execute then returns an int and Scalar an object. I prefer this to having Scalar call Execute or pulling out only the parameter loop, because the connection and command lifetimes belong with the setup.

The Func delegate needs System to be imported, which I still have to check at the top of the file. The public signatures stay the same, and so does disposal order. Existing tests that call Execute and Scalar should pass unchanged. Worth pinning down: Execute still returns the affected-row count, Scalar still returns the first column of the first row, and parameters still bind in order.